The SkiaUI line-editing helpers no longer build against the updated Quamero globe viewer library. Its types now sit under a GlobeView namespace, and selected lines expose their points through a LinePoints collection. Line point insertion on tap must compile and behave as before.

The helper imports Quamero.GlobeViewer and indexes the selected line directly as SelectedLine[index] to get the start and end LinePoint of each segment. It then tests each segment unshifted and shifted by -360 and +360 degrees, so the tap can land on a wrapped copy of the world. The library reorganisation moved the viewer types into Quamero.GlobeViewer.GlobeView. The line type now reaches its points through LinePoints, so the old indexer probably no longer exists. I import the new namespace and alias GlobeView to it, so existing GlobeView.X qualifications still resolve. I index through SelectedLine.LinePoints and keep the loop bound on SelectedLine.Count unchanged.

The same import fix is needed in the sibling mouse and touch helpers, where AddLinePoint calls become Add. I should check that Count on the line still matches LinePoints' length. A test should pin that a tap between two points inserts at that segment index, including on a ±360 wrapped copy.